When the testsdk overlay is destroyed, it stays subscribed to the static GrushAPIScript.OnToothUpdate event. It keeps reacting to brushing and tints teeth after it is gone. Destroying the overlay should stop it from affecting any tooth, so that later scenes and tests are not altered.

Right now testsdk subscribes its OnToothUpdate handler to the static GrushAPIScript.OnToothUpdate event and never removes it. A static event keeps the handler reachable after the MonoBehaviour is destroyed, so brushing keeps calling into a dead overlay. The test's finally block covers for this by clearing the private static field through reflection, and its comment says testsdk never unsubscribes. The fix is an OnDestroy in testsdk that removes the handler. OnDestroy pairs with wherever the subscription happens. Relying on the reflection reset would mask the leak for real use.

The test should pin down the destroy path. It destroys sdk.gameObject, advances a frame, and brushes tooth "E" again from Outside with false. Then it asserts the blue channel is still 1.05, so no further brightening happened. I keep the reflection reset in finally, because a failing assertion can leave testsdk subscribed. Only the comment changes to say so.